When the player is turned off ("No player selected"), typing in the search view can throw an exception. That happens when loading a streaming album's or playlist's songs fails. Search suggestions should quietly produce nothing from that item rather than fail, since there is no library to draw from.

Right now, when the item is an IStreamingAlbum or IStreamingPlaylist, the code awaits LoadSongsAsync directly. It then passes the tracks that allow streaming to AddPath on songPaths. If the load throws, which probably happens when no player or service is available, the exception escapes this async method. It likely surfaces while the user types in search_view. My fix is to wrap only the LoadSongsAsync call in a try/catch. On failure the method returns early, so nothing is added for that item. Declaring songs as IStreamingObjectCollection<IStreamingTrack> outside the try keeps the filtering and AddPath call unchanged. Catching only the load call means a real bug in AddPath still shows up.

The catch swallows any Exception. That is broad, but it matches the goal that a failed load contributes no paths. The test should turn the player off through settings (settings_talvora_basic, turn_off showing "No player selected"), type "pia" into search_view, and assert the output contains no "Exception".